The catalog product query sometimes reports a currency that doesn't belong to the price it returns. Price and currency are looked up separately for both the product and its parent. A product's amount can come from one price row while its currency comes from a different price row. A variant with no own price can also show the parent's amount next to a currency taken from its own, unrelated price data. Listings then show amounts with the wrong currency. The currency reported for a product should always be the one belonging to the exact price row whose amount is returned.

Right now the query fills PriceAmount with COALESCE(price.Amount, parentPrice.Amount). The price and parentPrice outer applies each take TOP 1 Amount from zenvaLix_ProductPrice joined to zenvaLix_Price. PriceCurrency is filled on its own path. Two more outer applies, currency and parentCurrency, each take TOP 1 from zenvaLix_PriceGroup inner-joined through zenvaLix_Price and zenvaLix_ProductPrice to zenvaLix_Currency. PriceCurrency is then COALESCE(currency.ISOCode, parentCurrency.ISOCode).

That gives two ways for amount and currency to drift apart. First, each TOP 1 picks its row with no ORDER BY. When a product has several prices in different price groups, the amount and the currency can come from different rows. Second, the two COALESCEs fall back on their own. The price apply uses a left outer join to zenvaLix_Price, so it can return a row with a NULL Amount, for example when the joined price row is missing. The currency apply uses inner joins and skips that row. It can still find a currency for the product from another of its prices. The result is the parent's amount shown next to the child's currency.

The fix is to get the ISO code in the same row as the amount. I'll extend the price and parentPrice applies with left outer joins from zenvaLix_Price to zenvaLix_PriceGroup and on to zenvaLix_Currency, and select the ISOCode there. Then I can drop the currency and parentCurrency applies. For the output, a plain COALESCE of the two ISO codes would bring the mismatch back: a child price with an Amount but no price group would pick up the parent's currency. So PriceCurrency should be a CASE that tests price.Amount IS NOT NULL, exactly as the amount's COALESCE does, and then takes the ISOCode from whichever side supplied the amount. I could add ORDER BY clauses to the old applies instead, but that still runs two lookups that must stay in sync by hand. Pulling both values from one row is simpler.

Edge cases: a price whose group or currency is missing now gives a NULL currency with a real amount, not a borrowed code. I think that is the more honest result. Which row TOP 1 picks is still unordered, so with several prices the row choice is still arbitrary, but amount and currency are now consistent with each other. PriceAmount itself doesn't change. Whatever code reads PriceAmount and PriceCurrency from this query should need no changes, since the column names stay the same.

A test should cover three cases. A child with its own price in one currency and a parent priced in another should report the child's amount and currency. A child with no price should report the parent's amount and the parent's currency. A product with several prices in different groups should always report a currency that matches the returned amount's price group.